Loading a save does not restore the room grid's room list. Rooms placed after the save stay registered, and the saved rooms are not re-registered. Income and other per-room logic then run on the wrong rooms. Loading should make the grid's room list match what was saved, and any saved room that no longer exists should be left out instead of causing errors.

Right now RoomGrid.OnLoad parses the JSON into a temporary loadObj, clears m_RegisteredRooms, and then rebuilds it from this instance's own m_RegisteredRoomsSaving. That is the live list, not the one in the save. So the parsed data is ignored, and the grid just re-registers whatever it already had. The fix is to iterate loadObj.m_RegisteredRoomsSaving and resolve each GUID through SaveController.GUIDToSavable. I keep the approach of a temporary parsed object followed by Destroy. It only needs to read from the right object.

A saved GUID can point to a room that has since been demolished, so GUIDToSavable probably returns null for it. Adding null to the list would break GetRooms consumers. I skip nulls and update the comment to say so. A test should save two slots with different rooms and load each one. It should check that GetRooms equals exactly the saved set, even after demolishing a saved room, and that income afterwards comes only from the restored rooms.